Hero promotion breaks when a rank's cost lists the same item id in more than one slot. This happens, for example, when unused slots share a placeholder id. Building the cost throws on the duplicate key instead of checking each slot. Rank costs with repeated item ids should be handled without error, in this manager's check and in the hero view's check alike.

Right now this check builds a Dictionary<int,int> from the four rank slots, rd.Item/Num through rd.Item4/Num4, using a collection initializer. That calls Add, which throws on a duplicate key. So any rank where two slots share an item id, such as placeholder ids in unused slots, fails before a single slot is checked. The comment there even admits this. I could merge duplicates by summing their counts, but the hero view checks each slot's count on its own rather than a total. The two checks should behave the same, so I'll keep the slots as separate pairs. A List<KeyValuePair<int,int>> does that, and the existing enumerator loop still reads Key and Value unchanged.

The hero view's consume dictionary has the same flaw and needs the same fix. A test should set a rank's Item4 equal to its Item3 and confirm that promotion still goes through, with the material check working.